The code-task view no longer builds against the shared UI text class. That class now exposes its empty-string entry as a plain value instead of a method, but the view still calls it as a method everywhere. Those places include the answer box, mode buttons, markdown text, tool items, diff lines, requests and question options. Every call site in the view needs to match the class's current shape so the project compiles again. Rendering must stay exactly as it is: the same class strings, the same fallbacks for missing JSON values, and the same clearing and restoring of the answer.

The view reads its text from `UiText`, and everywhere it needs an empty string it calls `UiText.Empty()`. That happens in several places. It is the initial value of `_answer`, and it is the value `Ask` writes back before awaiting `Tasks.RunTurnAsync`. It is the inactive branch of the mode-button class. It is the fallback when a text item's markdown is null. It is the tail of the tool item class when the expanded key is absent. It is the fallback for null diff entries, and the class for diff lines that match none of the hunk, added or removed prefixes. It is the non-pending tail of the request class. It is the fallback for a missing group question or option label, and the unselected tail of the option class. The shared text class now exposes the empty string as a value rather than a method, so each of these calls no longer compiles.

The fix is simply to read `UiText.Empty` as a value at every one of these sites. I could route around it with `string.Empty` or a literal. But the whole component takes its strings from `UiText`, and keeping that single source matters more than saving a few keystrokes. I could also add a method wrapper back onto `UiText`. That would leave two ways to get the same string, and the shared class is clearly being settled into one shape that its callers follow. Only `Empty` changes kind here. The other members this view uses are still called as methods: `ClassAttribute()`, `Button()`, `Expanded()`, `Pending()`, `SelectedSuffix()`, `HunkPrefix()` and so on. So I touch nothing else.

A couple of the sites are worth checking. The `_answer` initializer is a field initializer, so `Empty` has to be something a field initializer can read. A static property, a static readonly field or a const all work. In the diff loop it sits inside the lambda passed to `Select`, which is also fine for any of those forms. As long as the value is still the empty string, every concatenation keeps its output. For example, the tool item class is still the prefix, the status, a space, and then either the expanded class or nothing. The option and request classes likewise still end in nothing when the condition is false.

Behaviour is otherwise untouched. `Ask` still trims, returns early on an empty question, clears the box, and puts the trimmed text back if starting the turn throws. Null diff entries still render as empty lines with no class, because an empty string starts with none of the prefixes. Streaming is still keyed on the key's presence alone.

Other files move with this. Some callers now invoke `ClassAttribute()` and the icon parameter names as methods. Several components now reference the text class as `global::Assets.UiText` instead of under the `Syrinix` namespace. This view uses the unqualified `UiText`, so I still need to look at its using directives and confirm the name resolves to the relocated class. There are more files I have not gone through, and they probably need the same treatment.

Tests should pin down the rendered output rather than the member's form. An unexpanded tool item's class should end with the separator and nothing after it. An unselected option and a non-pending request should get only their prefixes. A diff line with no special prefix, or a null entry, should get an empty class. A text item with no text should pass an empty string to the markdown view. A failing `RunTurnAsync` should restore the trimmed question into the answer box.